Several device diagram classes each carry their own private copy of the cable-symbol drawing: a vertical center line plus short diagonal ticks showing the number of lines. Any fix or tweak has to be repeated in every class. The symbol should be drawn from one shared place, and how it looks must stay the same.

In this class, DrawSymbol draws the center line with DrawVerticalLine from 0 to Height. It then calls a private DrawTicks with a count of 3. DrawTicks lays out the ticks around the center, spacing them 4 px apart, each one an 8 px-wide slanted stroke. At least one sibling class has the same method word for word. Another differs only in passing GetLineCount() where this one passes the constant. I'm moving this into a protected helper on the shared base class, next to DrawVerticalLine and DrawCenteredText. That helper draws both the center line and the ticks. Each subclass then keeps only its own count.

The helper has to keep the same coordinates so existing diagrams render identically. Folding the vertical line into the helper is safe because every copy drew it first, over the same range. A count of zero or less should still draw just the line, as the old loop did. A test should compare rendered output for counts 0, 1 and 3 before and after.